The front-end test that starts a Don't Drop The Ball match against Junior digs the game manager out of the scene by object name, which breaks if that object is renamed or missing. It should read the running game's mode and opponent through the game's usual access point.

Right now the test calls GameObject.Find("GameManager") and then GetComponent<GameManager>() before checking gameMode and opponentName. That ties the test to a scene object's name. If the lookup fails, the test dies with a null reference instead of a clear assertion message. I'd rather go through Play.Game, which is probably the static handle the game code already uses for the live GameManager. The catch is that the test class has its own Play(...) helper, which shadows the name. So I need to write global::Play.Game, or the compiler resolves Play to the method.

GameManager has a related fragility in how it reads the GameModeFairy. It calls GetComponent<GameModeFairy>() on the found object up to three times, and it would throw if the object exists without that component. I'll fetch the component once and treat a missing one as "not loaded", so the code falls back to Interface.GetMode() and Interface.GetPlayer(). The test should still pin down the whole path: the loading screen appears, "London Night" is loaded, the mode is E_G_DONT_DROP_THE_BALL, the opponent is "Junior", and the ball sprite shows.